Two vector helpers give wrong results. Projecting one vector onto another comes out badly scaled. Intersecting two lines gives a wrong point whenever exactly one of the lines is vertical. Callers that rely on these, such as collision or geometry code, then get bad positions. Both should return the mathematically correct fixed-point results.

In `projection`, the scalar from `divide(dotProduct(a,v), dotProduct(a,a))` is probably a fixed-point ratio. Passing it to `multiplyI` probably treats it as a plain integer, so the projected vector is scaled by the raw fixed-point value rather than the ratio. Using `multiplyF` treats the ratio as fixed-point. I still need to check that `multiplyF` takes a packed vector and a fixed-point scalar as I assume.

In the line intersection routine, a zero run (`line1EndX-line1StartX` or `line2EndX-line2StartX` equal to 0) sets the slope to 0. A vertical line is then treated as horizontal and the answer is wrong. When only one line is vertical, the intersection is fixed in closed form: x is that line's start X, and y is the other line's start Y plus its slope (scaled by 8 bits) times the X offset. Shifting left by 4 more bits brings the result to the 12-bit scale that `vector` receives via the `<<12` shifts. When both lines are vertical, the old slope-0 fallback stays in place. Tests should cover a vertical line crossing a sloped line in each argument order, plus a simple projection whose expected length is known.